The AI train tests still carry an internal tracking label, "J26", in the class summary comment and in a test method name. That label means nothing to readers and clutters test output. The tests should describe only the behaviour they check, with no stray reference codes.

The AITrainTests class summary opens with "Computer-driven trains (J26)". One Fact method is named J26_ATrainComesAlongTheOtherTrackStopsAtTheStationWithItsDoorsOpenAndLeaves. The "J26" prefix is an opaque code. The rest of the name already says what the test checks: a train arrives on the other track, stops at the station with its doors open, and leaves. So I am dropping the parenthetical from the comment and the prefix from the method name. I am not touching the test body or the assertions, so this is a pure rename with no behaviour change.

Renaming the method could affect anything that refers to the test by name, such as a CI filter or a list of test names. That still needs a search. Other test files probably carry similar codes and I will check them in the same pass. The proof that nothing broke is that the renamed test is discovered and passes as before.